Several warehousing screens still create some of their data bindings with the plain framework Binding class, while the rest of their bindings, and most other screens, already use the project's XBinding. The article/quantity booking screen is the worst case: every binding there is plain, including the requirement field that is rebound for charge, serial number, dates and variant codes. A few grid DataSource bindings on other screens are plain too. All view-model bindings across these screens should go through XBinding, so that they behave the same way as the rest of the GUI.

Right now SetDataBindings on this view builds every binding with new Binding(...). That covers IsProcessing, IsActivated, the status bar text, the article number, the quantity and its FieldValidator, the package type label, count and picker, the article details label, the reason picker and the alternative identification picker and label. The requirement section does the same. Depending on which of ChargeRequired, SerialNumberRequired, BestBeforeDateRequired, ExpirationDateRequired or VariantCode1–4Required is set, it attaches a plain Binding to txtReq.Text, and for the two date cases a second one for FieldValidator. On neighbouring screens the status bar and text fields already use XBinding, yet the grids' DataSource bindings (ArticleList, ArticleInventoryList, ColloList) were left as plain Binding. The result is a mix. Whatever XBinding adds on top of the framework class, and I will recheck what that is before relying on it, is missing for exactly these bindings, so one screen can behave differently from the next.

The fix I want is a type swap at each construction site, with every argument left unchanged: the property name, ViewModel as data source, the member path, formattingEnabled, the DataSourceUpdateMode, and the trailing value. I considered a helper on the base view that builds bindings. That would touch every view and change how the call sites read. The other screens already call new XBinding(...) directly with the same argument shapes, so following that convention keeps the code uniform and the change easy to review. The explanatory comments, such as the one about DataSourceUpdateMode.Never on the Visible bindings and the one about date fields getting DateTimeValidator, still apply word for word.

Because the arguments stay as they are, XBinding has to accept every overload in use here. That means the three-argument form for FieldValidator, the five-argument form with a DataSourceUpdateMode, and the six-argument form whose last value is "", false, or ControlUpdateMode.OnPropertyChanged. On the framework Binding, that sixth position is the null value. I need to check whether XBinding has a matching overload that treats a ControlUpdateMode there differently, or whether it simply passes it through as the null value, so I know the swap itself changes nothing there. Whatever the answer, I am not altering those arguments in this change.

Some edge cases deserve attention. Nested member paths such as ColloArticle.Article.Number, ColloArticle.Article.ArticlePackageTypeList and ColloArticle.Article.HasAlternativeIdentification must resolve through XBinding just as they do now. The three Visible bindings on the package type controls share ShowArticlePackageType with DataSourceUpdateMode.Never and must still never write back. The DataSource and SelectedItem bindings on lpArticlePackageType, lpReason and lpAlternativeIdentification bind two properties on one control, and their ordering should stay as it is. The txtReq bindings are attached while the requirement section runs. I should confirm how existing bindings on txtReq are cleared before a new requirement is bound, though that handling is outside this change.

Beyond this file, the three grid DataSource bindings on the other warehousing screens change the same way. I also want to search the project for any remaining new Binding( against a view model, so the migration does not stop halfway again.

A test should pin down that every binding on these controls is an XBinding, and that after the swap the values still flow: the article number and quantity update the view model on property change, the package type and alternative identification controls show and hide with their flags without writing back, the pickers keep their selected item, and the requirement field binds to the right member for each requirement kind, with the date validator attached only for best-before and expiration dates.